On the stage select screen, after tapping a stage, that stage's short description should always show whole at the top of its panel. It must stay whole while the panel waits, scrolls and returns to its top, with no part falling below the panel. The menu tests should check this frame after frame instead of running one frame and moving on.

Right now the menu job taps UIStageSelect.myTex_itemFrame[0], runs a single frame and then taps btn_start_on. Nothing checks how the description is drawn. The panel's auto-scroll probably shifts or resizes the description label over time, so at some point in its wait-scroll-return cycle part of the text drops below the panel. That code still needs a look. One frame can't catch it, because the fault only shows partway through the cycle.

The test should run about 600 frames and read GUI.StandInLastFrame for the Label whose text equals StageRes.getInstance().getStageInfo(1).desc. It records the label's rect height each frame, or 0 if the label is missing. The set of heights must be exactly the scaled panel height, GlobalRes.scaleByPhone applied to the 460 by 415 rect. A single-value set catches a missing label, a shrinking label and a growing one all at once. Comparing against the scaled rect keeps the check independent of phone resolution. Whatever drives the scroll in UIStageSelect has to keep the label's full height on every frame.